Documents imported without a known company end up filed under the placeholder company, and today nothing moves them out of it. Many of these documents name one of our registered companies as issuer, recipient, taker, sender, dispatcher, receiver or carrier. Those should move to that company automatically, so they show in its reports and are no longer stuck under the placeholder. The caller also needs to learn which documents were moved, so it can refresh what it shows.

Right now this manager class only opens a form as a dialog. Nothing in it takes documents that sit under the placeholder company, the one whose id comes from clsDataGeral.funcGetFilialDummnyIdnt, and gives them to a real company. I'm adding an async method that receives a document list and acts only on those whose Filial equals the placeholder id. It loads the company list once through clsDataFilial.funcGetListAsync(false). For each document it gathers the seven party ids (EmitID, DestinID, TomaID, RemeteID, ExpediID, RecebeID, TranspID) and picks the first company whose CNPJ matches any of them. Because FirstOrDefault runs over the company list, when two companies match, the one that comes first in that list wins, not the first matching party role.

Filial is part of the document's key, so I can't just update the field in place. The method deletes the old row, sets the new Filial and inserts the document again. If no company matches, or a document with that key already exists under the target company, it skips the document and doesn't create a duplicate. Every moved document goes into a dictionary keyed by Chave, wrapped in a clsValue named Document, so callers can refresh their views. The caller that invokes this still needs a look. Tests should check that a document naming a company moves there, that non-placeholder documents stay put, and that an existing key under the target company blocks the move.